FBinReader's raw byte reads quietly accept short reads. When the stream ends early, the caller gets a buffer padded with zeros and no error, and so does the decompression path. Truncated or corrupt files should fail loudly with an end-of-stream error rather than yield garbage data.

Right now ReadRawBytes allocates a buffer of count bytes, calls mReader.Read, and ignores the return value. The buffer overload does the same. Read may return fewer bytes than asked for, most obviously at end of stream. When that happens the tail of the buffer stays zeroed and parsing carries on. The decompression branch has the same flaw: it reads actualDataSize bytes from ls straight into ms.GetBuffer() and never checks the count.

For the array overload I'll switch to ReadBytes. It already loops until it has count bytes or hits end of stream, so a short result can only mean end of stream, and then I throw EndOfStreamException. The buffer overload delegates to it and block-copies the result into the caller's buffer. That costs an extra allocation but keeps a single checked path, where the other option is duplicating a read loop. In the decompression branch I compare the value returned by ls.Read against actualDataSize and throw when it is less. That is a single Read call, so a decompressor that legitimately returns partial chunks could probably trip it, and that needs a look. Tests should check that a truncated stream throws from both overloads and from the decompression path, and that exact-length reads still succeed.